The logic that reads a screen point out of a `show` line is duplicated. It lives inline in `Play.TapOn` and again as a private helper in `EndTests`. Tests that need a coordinate without tapping, such as dragging a tomato, should use one shared parser so the two copies cannot drift apart.

Right now `TapOn` takes the text after " at ", keeps the part before the next space, splits it on the comma, and parses both values with `CultureInfo.InvariantCulture`. `EndTests` has its own private `Point(string)` that does the same parse, preceded by `Assert.NotNull(line)`, and it uses that to find each tomato before calling `Drag`. I want the parsing in one public static method on `Play` that returns a named `(x, y)` tuple. `TapOn` will call it, and `EndTests` will call `Play.Point` and drop its local copy.

I'm not making it an extension on `Driver` because it only parses a string and needs no driver. I'm not adding a null check inside it either. `TapOn` already asserts the line is present, and it has a better message that includes the prefix. That means the drag loop in `EndTests` loses its explicit null assertion, which is worth looking at. Another thing to watch is that a line with no " at " still gets sliced from position 3, because `IndexOf` returns -1. A test should confirm the tomato drag and the button taps still land on the same coordinates.